Toggling the destruction effects is fragile. Each time the state is read, the list of package entries and target files grows longer, so later toggles work on duplicate entries. Removing the mod can also crash if a folder under res_mods is already gone, for example after an earlier pass or a manual cleanup. When the background work fails, the completion handlers still read its result, which turns one failure into a crash. Repeated state checks should give the same file set. Removal should tolerate missing folders. A failed operation should leave the window usable instead of crashing it.

GetFiles walks particles.pkg and adds matching entries to the static ZipEntries list and their target paths to Files. Nothing ever empties either list, and the doc comment even says they are appended to on every call. GetState runs GetFiles, so every state check after the first adds a full second copy. The removal loop already guards the file delete with File.Exists. It then calls Directory.GetFileSystemEntries on the file's folder, which throws if the folder no longer exists. That is just what happens with duplicates, or with a folder emptied and removed on an earlier pass. The same call on the particles\Environment and particles folders throws when either is missing. The worker's error then reaches the completed handlers, and there reading e.Result throws as well.

I'll make GetFiles empty both lists before filling them. That keeps the static fields and the call sites as they are, and it keeps ZipEntries and Files index-aligned. Removing duplicates at use time would hide the cause, not fix it. For the folders, I'll add a Directory.Exists check before each emptiness check. The order stays the same: Environment is checked before particles, because the parent can only empty once its child is gone. Catching DirectoryNotFoundException would also work, but it is noisier and could hide real faults.

In the completed handlers I need a shared check on the RunWorkerCompletedEventArgs, probably a Ui.Failed(e) helper that reports the error and returns true. I still need to confirm or write its body. In the toggle handler, InProgress is reset and TryEnable is called before the check, so the UI unlocks even on failure; only the fader is skipped. In the GetState handler, only the checkbox update depends on success. ControlStates.Destructions is still set and TryEnable still runs, so a failed read cannot block the other controls from enabling. The same three fixes apply to the exhaust, objects, wreck-smoke and other tank-particle toggles, so I'll change them all together.

Tests should pin down the following. GetState run twice gives the same Files count. Removal succeeds when an entry's folder, Environment or particles is already missing. A worker that throws leaves the checkbox as it was and the controls enabled, with no exception thrown from the completion handlers.